When the compass is locked and the map view is rotated, dragging a marker moves it the wrong way on the map. It does not follow the finger. Markers should move in the direction they are dragged on screen whatever the heading, so placing and adjusting markers stays intuitive.

Marker.OnDrag turns the pointer movement into map units by scaling with ScreenSizeInWorldUnits and GLOBAL_SCALE. When CompassLocked is set, it then rotates the result by the negative of m_heading. The view itself is rotated by the heading, so taking screen movement back into map space needs a rotation by the heading in the same sense, not the opposite. With the sign flipped, any heading other than zero or 180 sends the marker off at the wrong angle. In the test's setup, where east is up the screen, a rightward drag should move the marker south, and with the current sign it goes north instead. The fix is to drop the negation and update the comment. Compensating elsewhere, for example in the camera, would disturb the view code that already works.

In MapTests, after the existing north check, I add a marker, press it at the centre, drag it 100 pixels right, and release. The test asserts that x is unchanged and y is 500 units lower, to one decimal place. Both assertions matter: the x check catches a drag that is not rotated at all, and the y check catches a rotation with the wrong sign and pins down the scale.